This is a small cleanup in the application document class in namespace БК. Behaviour must not change. The method that binds a filename writes МеткаВремени = Date.Now twice: once before setting ИмяФайла and IsTemporalFileName, and again right after. The two methods that build a default name from the applicant's surname, first name, patronymic and a date stamp each store the joined string in a throwaway local `t` and then return it on the next line. This redundancy makes readers wonder whether the repeated timestamp or the extra variable means something. The duplicates should go, and the produced names and timestamps must stay exactly as they are.

Right now the filename-binding method sets МеткаВремени to Date.Now, then ИмяФайла to the passed filename, then IsTemporalFileName to false, and then sets МеткаВремени to Date.Now a second time. Nothing between the two assignments reads the timestamp. The two calls are separated only by trivial assignments, so the field ends up with essentially the same value either way. I keep the first assignment because it already sits at the top with the other state updates, and I drop the trailing one. I need to check that no property setter in between depends on МеткаВремени. ИмяФайла could be a property with side effects, so I should look at its setter before assuming it is a plain field. The visible code does not suggest it reads the timestamp, but it still needs that look.

The two name builders are nearly identical. Both check that ЛичныеДанныеЗаявителя is non-null and that its ДокументУдостоверяющийЛичность.Фамилия is non-empty. Both join Фамилия, Имя and Отчество with a date, using a space as separator, and filter out null or empty parts with Where. They differ only in the date: the first uses DateTime.Today as "yyyy-MM-dd", the second uses DateTime.Now as "yyyy-MM-dd-HH-mm". The local `t` adds nothing, so each method can return the string.Join result directly. The expression itself stays untouched, including the filtering, the formats and the null return when the guard fails.

I could fold the two builders into one helper that takes a format. That goes beyond a cleanup, though: one uses Today and the other uses Now, and merging them invites subtle drift. I leave that for later.

A test should pin down the output of both builders. It should cover a full name, a missing patronymic (the empty part is skipped) and a null or empty surname (null is returned). It should also confirm that binding a filename sets ИмяФайла, clears IsTemporalFileName and updates МеткаВремени.